On a phone set to a Buddhist-calendar culture such as Thai, picking a date on the schedule pages does not reliably load that date. Those pages are Daily, Instructor, Aircraft, Custom, By Party and Weekly. The culprit is probably the date the pages send to the web schedule. Scrolling the date strip to its end also adds the wrong days. The weekly strip stops going a week at a time, and the by-party strip repeats its last day. After returning to a page that reloads itself, the busy indicator can stay on. Dates, strips and the busy state should behave correctly whatever the device culture is.

Every schedule page builds its web view address the same way. It appends "&ScheduleDate=" and then scheduleDate.Date.ToString("MM/dd/yyyy") with no culture given, so the current culture applies. Under th-TH the calendar is Buddhist, so the year comes out about 543 years ahead, and the server gets a date it cannot match. The fix is to pass CultureInfo.InvariantCulture at every place that formats this date: LoadData, scheduleDate_DateSelected, the OnAppearing refresh and the weekly party-change path. I prefer that to forcing a culture app-wide. It would change what users see for no reason, and the server only needs a fixed Gregorian string. The further files need the same look, because the test covers the Daily, Aircraft and Custom pages too.

The strips have their own faults. On the weekly page, OnCollectionViewRemainingItemsThresholdReached takes the last entry and adds dt.AddDays(i) for i starting at 0. That repeats the last day and then steps by one day, even though the strip should be weekly. It should step by (i + 1) * 7. The by-party page has a similar loop that starts at StartDate.AddDays(i). It probably also runs from the last entry, so it duplicates that day and should start at i + 1. The range check in scheduleDate_DateSelected compares the picked date against colDates[0]._Date. If that entry carries a time of day, a pick on the first day would count as outside the strip and rebuild it. Comparing against ._Date.Date avoids that, and I do the same on each page.

The busy flag is a separate issue. When App.RefreshSelf is set, OnAppearing sets IsBusy to true and refreshes the web view. The web view never reports that its load has finished, so nothing clears the flag. The simplest honest fix is to clear IsBusy right after starting the refresh. I'll add a comment saying why, instead of inventing a load-finished hook the control does not have.

Edge cases to check: the weekly strip after extension must keep exact seven-day gaps. The party strip must keep one-day gaps with no duplicate at the join. A date picked exactly on the strip's first day must not rebuild the strip. The culture change has to happen on the UI loop, since that is where the pages format the date.

For tests, I'll run each schedule menu with CurrentCulture switched to th-TH on the loop. For Weekly, I first change the view and pick a resource. Then I pick a date five days out and check that the screen shows the page title followed by that date in ddd M/d/yyyy form. For both strips, I fire SendRemainingItemsThresholdReached and assert that every neighbouring pair of dates differs by exactly 1 or 7 days. Finally, I assert that IsBusy is false after going back from an edit page with RefreshSelf set, after saving a booking, and after changing views.